The main menu hard-codes its layout. Every button gets its own literal X of 70 and its own literal Y (240, 280, 340, 380, 420, 480, 540), and the locked STORY+ label names the font asset by its raw path. The credits, high-score and HUD screens have the same problem. Moving a button or swapping the UI font means hunting down scattered numbers and strings. We want menu positions and the default font defined once, in shared places the screens read from, with nothing changing on screen. The comment on the STORY+ unlock check is also wrong and should match the code.

Right now the main menu screen builds the locked STORY+ entry as a gray Label using the literal "Fonts/04b03b". In its content-loading method it assigns hand-typed coordinates to each item. Story, the unlocked STORY+ button, high scores, controls, credits, the trial item (only when Guide.IsTrialMode) and exit all sit at X 70. Their Y values step from 240 down to 540, and the step is not even: 40 between some entries, 60 between others. The same font path and similar literal layouts appear in the credits, high-score and HUD screens. This is one repeated pattern across the UI, not a local quirk.

I'll have every screen point at a single default font constant on GameConfig, and put the main menu coordinates in a MainMenuConfig holder. That holder has one shared button X plus a named Y per entry: story, story-plus, highscore, controls, credits, trial and exit. I want named values rather than a computed formula like base + index * spacing because the gaps really are uneven. A formula would either shift items or need special cases, and the whole point is that the menu must render exactly where it does today. Each constant has to carry today's literal value. The HUD and high-score screens get the same treatment through HUDConfig, so the approach stays consistent.

Some parts keep their own positioning. The locked STORY+ label is placed differently from the unlocked button because the button's skin offsets its text. I'm leaving that separate placement logic alone for now, though it probably deserves its own named values later and still needs a look. The trial item stays inside its IsTrialMode branch; only where its numbers come from changes. While I'm in UpdateUnlockedContent I'll also fix the comment. It says difficulties above StoryMode unlock STORY+, but the check is SaveGame.Difficulty > Difficulty.Normal, so the comment should say Normal.

Nothing else about behaviour should move. A check should confirm that each MainMenuConfig value equals the literal it replaces: button X is 70, and story, story-plus, highscore, controls, credits, trial and exit Y are 240, 280, 340, 380, 420, 480 and 540. It should also confirm that GameConfig's default font resolves to the same asset the old path did. A quick visual comparison of the main menu in both trial and full mode, with STORY+ locked and unlocked, would catch any value that slipped.